The dependency property registrations for Minimum, Maximum and ValueStep on ObnenexSettingsSlider declare their default value with a clumsy double cast of an integer literal. That noise makes the declarations harder to read. The defaults should read cleanly while keeping exactly the same value and type.

Right now MinProperty, MaxProperty and ValueStepProperty each register with a UIPropertyMetadata whose default is written as a parenthesised double cast of 0. The value is correct, but the cast adds nothing to readability. WPF does require the default's runtime type to match the registered type, double here. That is probably why the cast exists: a bare 0 would box as an int and fail at registration. So I still need a double, and the literal 0.0 is the natural spelling. A plain 0 would break, and a named constant would be overkill for a zero default.

This is a readability cleanup that fits with the redundant casts being dropped in the companion VU meter control. Behaviour should not change. A test should register or construct the slider and check that GetValue for Minimum, Maximum and ValueStep each return a double equal to zero, with no exception thrown during static construction.